The color item's setters SetColor, SetSelected and SetHighlighted all take a parameter named only "a". That tells a reader or IntelliSense user nothing about what the value means. Each parameter should be named for the field it sets, with behaviour unchanged.

Each of the three setters takes a parameter called "a" and assigns it to this.color, this.selected or this.highlighted. The code works, but the name is opaque. Callers see "a" in tooltips and signature help, and it matches the single-letter and numbered locals being cleaned up elsewhere, where names like num, str and COR become count, url and controlRange. I will rename each parameter to the field it sets: color, selected and highlighted. The bodies already use "this.", so the new names do not shadow the fields in any way that matters.

I could prefix the names, for example newColor, but matching the field name plus "this." is the plain convention and reads well in signature help. The types Color and Boolean and the getters stay as they are. In C# a parameter rename only matters to callers that pass arguments by name. Any caller writing "a:" would need updating, so that still needs a look. No new tests are needed; existing behaviour should hold.